The blue-coin counter in the player HUD never updates during progressive levels whose goal is collecting blue coins. The coin-pickup logic checks for an old game-type value, so the counter stays stale. It should refresh for progressive levels, matching how the rest of the game now identifies them.

When a coin is picked up, Competidor always pushes the regular coin count to administradorUI.setMonedas. It only calls setMonedasAzules when tipoPartida is ETipoPartida.exhibicion and tipoObjetivo is monedasAzules. The game types are being unified around ETipoPartida.progresivo. AdministradorUI now shows PanelMonedasAzules only for progresivo with the monedasAzules goal. With the current check, the panel appears but its text never changes. I could widen the check to accept both values, but the other call sites move to progresivo outright, so keeping exhibicion here would only preserve an inconsistency.

The inner call stays as it is. It still flags completion when monedasAzules equals DatosPartida.instancia.objetivo. The same rename has already reached AsignarColorJugadoresPC, AsignarDificultadJugadoresPC, Juego, the GUI menus and GUISeleccionColor so the game-type checks agree. A test should start a progresivo level with the monedasAzules goal, collect blue coins, and confirm that the counter advances and that it is marked complete exactly when it reaches the goal.